The self-buff countdown for the fox's second skill is wrong. Time already elapsed since the server applied the buff is barely taken off the remaining time, so the UI overstates how long the buff lasts. The countdown should match the real remaining duration, as it should for other heroes' self buffs. The VFX call also has to build against the current ShowVfxData parameters.

In ClientRpcRaiseApplySelfBuff, I take buffData.Duration and later divide it by 1000f before passing it to onSelfBuffDurationUpdate, so Duration is in milliseconds. The elapsed value comes from TimeUtil.ToTimestampSeconds(DateTime.UtcNow) minus serverTime, and that is in seconds. Subtracting seconds from milliseconds removes almost nothing, so the remaining time is nearly the full duration. The fix is to scale the elapsed seconds by 1000 before subtracting. I keep the existing divide-by-1000 on output rather than changing the callback's units, because listeners already expect seconds. The bufeno shield and buck buff handlers use the same formula and need the same scaling. Precision stays at whole seconds, and clock skew can still push elapsed slightly off.

The ShowVfxData call for the AoE VFX uses named arguments customData and loadedCallback. It needs to use attachTarget and createdVfxHandler, which are probably the constructor's current parameter names, both still null. Fox skill 3's bomb VFX call needs the same update. A test should check one case: with serverTime two seconds in the past and a 5000 ms buff, the callback receives about 3 and 5.